The gait test suite checks the same behaviour twice. The unit tests for IMU foot-contact detection check the acceleration-peak contact start and the step, stride, stance and cadence figures built from both feet. The same facts are now checked end to end through the main window's supports grid and gait report. Keeping both copies means every tolerance or fixture change has to be made in two places. I want each behaviour pinned once, at the level the user actually sees, and the lower-level duplicates dropped.

This test class drives `GaitSpatioTemporalAnalysis.getFootContactWindowList` over a synthetic `WalkingFoot()` signal. The first test checks the gyro zero-velocity windows: each end falls in a band after its start, and consecutive contacts are linked through `Next`. `AccelerationPeakStartsTheContactAtTheImpact` uses `GaitContactType.MaxAccTBBC` and expects three contacts, with the second one starting at 1.65. `ContactsOfBothFeetGiveTheStepAndStrideTimes` builds a right foot half a cycle late and feeds both into `GaitSpatioTemporalEventArgs.Create`. It then asserts alternating sides, stance, step and stride within loose ranges, and a left cadence between 115 and 125.

The window-level IMU test now asserts more than these two. It checks the alternating LFC/RFC order. It checks an exact first start of 0.650, with a comment saying a contact starts at the impact, 0.05 s before the foot is still. It also checks exact stance, step and stride values of 0.660, 0.500 and 1.000, and a left-side count of 3 at a cadence of 120.0 in the report. So both unit tests are redundant, and the window test pins tighter values than the ranges here. I am deleting them rather than loosening or rewriting them, because two places holding different tolerances for one fact is exactly the maintenance cost I want gone.

I keep the zero-velocity window test. It covers the contact end and the `Next` linkage, which the window test does not pin. Once the cross-foot test is gone, `System.Linq` is no longer used, so its using goes too. I should check whether the offset parameter of `WalkingFoot` still has a caller. I should also confirm that the window test really exercises the acceleration-peak contact type, as its 0.05 s comment suggests. Otherwise that path loses its only direct check.